When a contract is opened for editing from a row on the desktop, the Form tab of the ribbon should let the user Save and Close it. The code that greys out the other tabs assumes the Form tab is the last one in the ribbon. When it is not, the Form tab is probably greyed out along with the rest. The desktop tests never notice, because their tool click bypasses the greyed state. The Form tab should stay usable wherever it sits, and Close should return to the contract list with the Form tab hidden. The tests should click tools the way a user does, so a greyed tool fails the test.

My driver's ClickTool finds the tool by key in the tab's groups, then calls the toolbar manager's ToolClicked with it directly. That raises the handler whether or not the tab page or button is enabled. So the tests pass even when a real user would face a greyed Form tab. In frmMain, the loop that disables tabs while a form is docked runs from 0 to Tabs.Count - 2 and skips only the last tab. Its comment says the Form tab must be last. If the ribbon's order puts Form anywhere else, Form is probably disabled and some other tab stays live. The restore loop has the same bound, so it would re-enable the wrong set of tabs.

The frmMain fix is to loop over every tab and skip the one whose Key is "Form", in both the disable and restore loops, so position no longer matters. The harder part is making the driver honest. I considered calling PerformClick on the tool's ToolStripItem, but under Mono PerformClick clicks a disabled item all the same, so it would hide the bug just as ToolClicked does. Instead I take the tool's Item and build a left-button MouseEventArgs at the centre of its Bounds. I run OnMouseMove, OnMouseDown and OnMouseUp on the item's Owner, which is the path a real click takes. A disabled owner or item should then drop the click. Then DoEvents and exit as before.

Some details need care. The centre point uses Bounds.X plus half of Width, and Bounds.Y plus half of Height, so it lands on the button itself. The move has to come before the press so the strip registers the item as hovered. I should still check that every tool ClickTool is used for exposes an "Item" member.

For the test, ContractEditFromDesktop already checks the edited form, the Form tab being visible, and the amended description after formSave. I'll keep a reference to the list container, edit row 1 again, and click formClose. Then I'll record the name of the container's first child and whether the Form tab is visible. The test should expect "SplitContainer2 False": the list is back and the Form tab is gone. Because Save and Close now go through the simulated mouse, the test also proves both buttons are enabled.